Several data-log file operations report success when they have failed, or leave state behind after a failure. Exporting a log to CSV always says it passed, even when reading the log fails. A failed graphing attempt leaves the form stuck in graph mode, so later reads never show the table or export. Loading a CSV that is missing or lacks a ".csv" name is not treated as an error. The debug text from the end of a read is never written out. Callers need results they can trust.

The export method sets ospassed to true, puts the filename into ExportFilename, calls ReadFile and ignores what ReadFile returns, so the caller always sees success. I will assign ReadFile's result to ospassed and keep clearing ExportFilename afterwards either way. GraphData sets dataLogGraphFormOn so that ReadFile neither shows the table nor exports, but the early return on failure skips the reset. The flag then stays set and quietly blocks later table and export reads. Clearing it before that return fixes this. I could restructure the method to clear it in one place, but the explicit reset is the smallest change, and the comment that says the flag is left set has to go.

At the end of reading, the leftover raw text is appended to the desktop raw log, but the remaining debugInfo is never written to debugfilename. I will append it in the same try block. If the raw append throws, the debug append is skipped too, and I accept that because the catch already swallows failures there. In readCSVData, the outer checks, which the doc comment does not mention, have no else branch, so a bad name falls through with error still false. Adding error = true for both cases and updating the summary makes it return false. A test should pin down that export and GraphData return false on an unreadable file, that GraphData works normally after a failure, and that readCSVData rejects a missing file and a non-".csv" name.